The check for whether a saved location is one of the Windows special folders (Music, Documents and so on) is written out twice. LocationModel has one copy and a converter has another, each with its own root-stripping and comparison. Both places should rely on a single shared definition, so the rule cannot drift between them and can be tested once.

Today GetUsedUserLocations loops over WindowsSpecialFolders, calls Environment.GetFolderPath for each one, cuts everything up to and including the first Path.DirectorySeparatorChar, and compares the rest with location.Path using String.Equals. The converter repeats the same logic almost word for word, and its comment even says it copies LocationModel. If one copy changes, for example to compare case-insensitively or to treat an empty folder path differently, the "used" marking and the converter's special-folder id would disagree. I'll move the comparison into an internal static method on LocationModel that takes the SpecialFolder and the LocationVo, call it in the loop, and have the converter call it as well. I'll keep the explanatory comment with the method. Internal static fits because the converter already reads LocationModel.WindowsSpecialFolders statically and needs no instance.

The behaviour stays exactly the same, including the quirks. An empty result from GetFolderPath gives IndexOf of -1, so nothing is cut off and the comparison is against the empty string. The comparison stays ordinal and case-sensitive. A test should pin these down: for a special folder whose GetFolderPath result is non-empty, a LocationVo whose Path is that result with everything up to and including the first separator removed matches, and the full rooted path does not match.